On the guild recruits screen, each pending join request row does nothing. It shows no applicant name or honor points, and its view, accept and reject buttons do not respond. Guild owners need to see who has applied, open the applicant's squad, and accept or reject them from that row. A second tap must not send the same decision twice.

Right now the pending-request row's Awake, its Init, its three click handlers and EnableButtons/DisableButtons are all empty. Awake doesn't even call base.Awake, so whatever setup GUI3DObject does probably never runs. Nothing wires viewButton, acceptButton or rejectButton to a handler. Init also drops the PendingJoinGuildRequestData and the three callbacks it receives. The chat entry button and GuildSquadPopup are stubbed the same way, and I'm following their pattern. Awake calls base.Awake and attaches GUI3DOnReleaseEvent listeners once. Init stores the request data and the callbacks, fills nameText from playerName and honorPointsText from playerHonorPoints, and re-enables the buttons. That re-enable matters because a row that gets reused must not stay disabled from a previous request.

The row only reports back; the owning list decides what the callbacks do. View passes the data straight through and leaves the buttons enabled, because opening the squad popup changes nothing. Accept and reject disable both decision buttons before invoking their callback, so a double tap can't send two server requests. I leave view alone because the popup's own accept path goes through the list, not through this row. The test should open Recruits, view an applicant and check the GuildSquadPopup name, then accept there. It should reject the remaining row directly and check that the list ends empty, that one applicant became a Normal member, and that the other has no guild.